Disposing this class does nothing right now. The event subscription it registers stays in place and its web server keeps listening, so a disposed instance goes on receiving callbacks and holding its listener prefix. Dispose should tear both of these down cleanly.

Today the subscription setup builds a local `sub`, removes any earlier registration, calls `Register()`, and then lets the reference go. `Dispose()` has an empty body. So once the object is disposed, nothing can undo the registration, and `_ws` keeps running. The web server starts listening in `Run()` and keeps a pool thread looping on `GetContext()` until `Stop()` is called. It therefore keeps answering notifications and holds on to its prefix.

I'll keep the registered subscription in a field so that `Dispose` can call `Remove()` on it. Then I'll call `_ws.Stop()`, which makes `GetContext()` throw so the loop exits. Both fields get null checks and are cleared afterward, so a second `Dispose` call, or disposing before any subscription was made, does nothing. I remove the subscription before stopping the server so that no callback arrives after the listener is gone. A test should confirm that after `Dispose` the listener reports `IsListening` as false, that the subscription was removed, and that calling `Dispose` twice does not throw.